The workspace module view model cannot be built straight from what workspace discovery resolved for a module. It leans on app-level statics and on older module helpers: dependency constraint properties, a file's URI property, propagate and show-my-code checks, and a module-source comparison. I want it to take its facts from the resolved module and its discovery record. Dependency constraints, the file URI, the module flags, the workspace-source test and its commands should all use the module and command APIs the rest of the view-model layer uses. That keeps one view model consistent with what discovery actually found.

Right now WorkspaceModuleViewModel is a single sealed class. It pulls helpers into scope through a static import of PrismApp and aliases Command to the Mvvm commands type. Its commands pass plain C# lambdas to Command.Async and Command.Sync. A dependency's constraint comes from dependency.PropertyVersionConstraint(). The physical file's URI is read from Path.FileUri. The propagate and show-my-code flags go through Typex_Module.isPropagateIntent and isShowMyCode. IsWorkspaceSource compares resolution.Source with ModuleSource.Workspace using the generic equality comparer. All of this assumes the view model gets its data from somewhere other than discovery.

I want the view model constructed from the workspace's discovery results. The constructor goes in a separate partial file, so the class has to become partial. That constructor takes the resolved module from the discovery status whose resolution matches the module id. If none matches, it falls back to the index's module with no discovery record. The physical file name comes from resolution.Discovery's path. Once resolution carries an optional Discovery, the natural test for "workspace source" is whether that discovery exists and says IsWorkspaceModule. That replaces comparing a Source value.

For dependencies I build the constraint as an AtLeast on dependency.Version, wrapped in Some. The existing null check on constraint stays, but it is now always true. It is harmless, though a follow-up could simplify it. This makes a dependency always read as "at least this version". I should check that this matches how dependencies are declared, and that nothing relied on a dependency having no constraint. The module flags move to ModuleExtensions.GetPropagateDependencies and GetShowMyCode. I need to confirm those return the same meaning as the old checks, especially that "propagate dependencies" is the same thing the old propagate-intent check read.

For the file URI I build a Uri from Path.Name. That only works if Name is an absolute path. A relative name would make the Uri constructor throw, and it would throw from a property getter that bindings hit. So I need to check what FilePath.Name holds for discovered files. If it can be relative, this needs a guard.

Dropping the Command alias means the unqualified Command now resolves to some other type. Its Async and Sync take F# functions: Async takes a func from object to FSharpAsync of Unit, and Sync takes an F# action plus a second argument, for which I pass null. That is why the lambdas are wrapped with FuncConvert.FromFunc and FromAction. I still need to look at which Command the name lands on now, and whether InvokeEditorPathAsync returns an FSharpAsync of Unit. Without the PrismApp static import, InvokeEditorPathAsync, ShowModuleRelations and SelectModule must resolve from somewhere else, probably the class's own members or another static import. That needs checking so they don't silently bind to something unintended. Alongside this, the candidate-discovery view model gets a constructor and IsChosen and Discovery properties, and a view model for applicable translation files is added, because the new constructor fills those collections.

Tests should pin down several things. A module that discovery resolved as a workspace module reports IsWorkspaceSource true. One resolved only through the index, with no discovery record, reports false and has no physical file or URI. A dependency's constraint shows as at-least its declared version. The two module flags reflect the module definition. Each command executes its action without throwing when invoked with a null parameter.